Double-clicking a mapped item in the tax return calculation to open the workbook at its source cell does not reliably find the right worksheet cell. The jump should go to the cell that the mapping actually refers to. That matters because users depend on this navigation to check figures against the workbook.

Right now the handler looks up the worksheet cell by comparing both WorksheetRow and WorksheetColumn on the cell against the mapping. It takes FirstOrDefault and then reads cell.IsPopulated before calling ShowTRWorkbook with cell.SheetLocation. The mapping's WorksheetRow appears to hold the worksheet cell's ID, though, and not a coordinate. So matching on row and column is probably the wrong key. Several other calculation controls do the same lookup in their own ways, and they are all moving to a single rule: the cell whose ID equals mapping.WorksheetRow. I'm following that rule here instead of keeping a coordinate match, so every jump behaves the same.

The comment above the lookup says FirstOrDefault can return null and that the IsPopulated check relies on a match existing. That still holds after the change and needs a look. A test should check that a mapping whose WorksheetRow equals a cell's ID opens that cell's SheetLocation. It should also cover what happens when no ID matches.